The hosted views, Gantt charts and diagrams, have no channel back to the running ProcessForce UI add-on. User actions in those views therefore cannot reach the add-on. Give each add-on process its own pipe-based event endpoint during startup so the views can send events back.

Startup today takes the DI company from the application, hands both to ConnectionHolder.Initialize, and then runs ProcessForceUIInitializer. Nothing listens for events from the hosted Gantt and diagram views, so they cannot talk back to the add-on. I want a CylaLia.Core.UI.PipeEvents.Server.EventServer kept on ConnectionHolder, so that code building the views can find it the same way it finds the connection. I create and start it after Initialize and before the UI initializer runs, because forms opened during initialization may already need it.

The pipe name carries the current process id, so two add-on instances on one machine don't collide. The second argument is a fresh Guid in "N" format, probably a per-session token the client must present. The views have to learn the pipe name and token, which probably means the other files pass them on at launch, and ConnectionHolder needs the EventServer property. I still need to check how the server gets stopped at shutdown. A test should confirm the server is started before the initializer runs and that the pipe name includes the process id.